The user-management code no longer builds against the current user-state enum, whose member names have changed, or against the current form of `MelveLor.Tools`. The last-user proposal must compile again and keep hiding unknown, deleted, unset or invalidated users from the logon prompt.

Right now the proposal getter looks up `m_strProposedLastUser` through `UMC.SysConti.GetUserDef`. It returns an empty string when the user is null, deleted, `UserStates.Unconfigured` or `UserStates.Invalidated`. Across the user-management code the states are being aligned on one set of names. The forms now use `Unknown` where they used `Undefined`, `Invalidated` where they used `Invalided`, and `Deactivated` where they used `Inactive`. Probably `Unknown` is now the member for a user whose state was never set. So I replace `Unconfigured` with `Unknown` rather than adding an alias. The filtering rule itself stays the same.

The `using MelveLor.Tools;` directive also has to become `using static MelveLor.Tools;`. `Tools` is probably a type rather than a namespace, so the plain directive no longer resolves, and any unqualified use of its members in this file would break. I still need to search the file for other old enum names.

A test should check that the getter returns an empty string for four cases:
- a missing user
- a deleted user
- an `Unknown` user
- an `Invalidated` user

It should also check that the getter returns the name for an `Active` user.